The advantage-type and voucher-type enums in the Avantages models only cover a few values. Data we receive or process uses many more kinds of advantages and voucher sources, so it cannot be represented today. Both enums need to cover every kind that actually occurs.

The first enum, which holds Perso, ComCaisse, Achat and ComCaisseSansCoupon, stops at 5. BonAchatType stops at Default = 4. Any advantage or voucher whose type falls outside those values has no matching member. It probably ends up mapped wrongly, or deserialization fails, wherever these enums are bound. I am keeping every existing member and number as it is and appending new ones with explicit, sequential values. That way stored or transmitted integers keep their meaning. Some new names are upper-case variants of other members, such as WEKO next to Weko, GRATTAGE, TOMBOLA and REDUCTION next to Reduction. They get distinct numbers rather than being merged, because the other side seems to send both spellings. I can't say for sure why both exist.

There is a catch with the case duplicates. If any code parses these enums from strings with ignoreCase, it would now be ambiguous, so those call sites still need a look. Switch statements and mappings over these enums elsewhere probably need cases for the new members. A test should pin the numeric value of each member, both old and new, and check that parsing each name round-trips to the intended member.